Cancelling the Default Message Control editor, or closing it any way other than OK, does not undo edits made in its property grid. The edits stay in the caller's value. The dialog should leave the value it was shown with unchanged unless the user confirms with OK.

The form's ControlPropertyGrid has mParameter as its SelectedObject, and the Value property reads from and writes to that object. The grid therefore changes the parameter in place as the user edits, and nothing undoes those edits when the user presses Cancel or closes the window. The form can also be shown more than once, for example when the caller opens it again. So a snapshot taken only once, in the constructor or when Value is set, could be stale. I record the value each time the form becomes visible by overriding OnVisibleChanged. In OnFormClosed, I put that value back through Value whenever DialogResult is not OK. Working on a copy of the parameter instead would mean changing how the grid and the Value property are wired together.

The test should open the editor through OpenControl several times. It should change Value, click Cancel_Button, and check that the earlier value is kept after OK. The test helper also has to be updated: it marks a modal form as handled once, so it must clear that mark when the form is hidden. A reused form then gets the next queued action when it is shown again.